The only SDK test today is an exploratory one. It boots the game, opens the jewel shop, runs some frames and prints the page name and the page tree. It asserts nothing, so nothing checks what happens on the Java side of the game. I want real tests, driven through the game's own handlers, for the shop packs, the VIP card, the shop reward video, the CDK code and the manual cloud save and load. Each should prove the reward or state change happens only when the Java side answers with success, never before. These are the flows that move the player's money.

Right now `Explore` calls `GameBoot.Boot()`, takes the current page as `GameMainPage`, calls `ShopJewelPage()` and runs 30 frames. It then writes the current page name, whether a `StorePageLS` exists, and the output of the `show` command to the console. It was a probe to see whether the store opens at all, and it can pass whatever the game does. The need is to replace it with tests that pin down the SDK flows: each one starts a Java call, and the game must wait for Java's answer before it changes anything.

The bridge gives me two seams. `AndroidJavaObject.OnCall` sees every outgoing Java call, so in the constructor I record each call as a `member(args)` string. I also keep the bytes passed to `SaveGameDataToServer`, decoded to a string, so I can hand them back later. The other direction goes through the `UACommunication` component: I find it by name and call its answer methods (`JudgePay`, `PurchaseCallBack`, `OnAdvertise`, `GetNormalAdSwitch`, `CDKExchangeSuccess`, `DownloadRecordFileSuccessCallBack`) as the Java side would. The class becomes `IDisposable` so the hook is cleared after each test and cannot leak into others. I read money straight from the `tbl_player_money` table rather than from the cached server data, so the checks see what was actually written.

The store needs setup. The placeholder `StorePageLS` prefab has no cell prefabs, so before opening the store I load `StoreGoldCell`, `StoreDiamondCell` and `StoreGiftCell` and set each one's `_thistype`. Without that the store would have no cells to click. I reach the main page through `PageManager` if the game is not already on it, because an earlier test may have left another page open.

For a diamond pack, the test first checks that clicking a cell only asks `isPaySwich`. After the switch answers, it checks that `pay` was called, and that money does not move after frames pass or after a failed callback. A successful buy is then doubled on the first purchase of that sku. I clear the first-buy record in `tbl_player_module_status` beforehand so that is deterministic. A second successful buy adds only the single amount, and gold stays untouched. For the VIP card, I save status 702 and the current card, and restore both in a `finally` block so the card does not leak into other tests. The card must stay inactive until the purchase callback arrives.

The shop video is the subtle case. I clear the `ShopDiamondAdvertiseCD` pref and reset `adLimitCount` to 0 beforehand. A failed answer must pay nothing and start no cooldown. A successful one pays the gold and gems of `Advertising` id 10, sets the cooldown and counts the ad. A second success must pay nothing more, which is the double-delivery edge.

For the CDK code, nothing is paid until `CDKExchangeSuccess`, and then the gold goes through `StaticVoidCtrl.MaxChapterAwardInt`. For cloud save, I save, add 1000 gold through `DGAddService`, load, and feed the captured string back in. Money must return to the saved values in both the table and `srvData`, which shows the restore goes through the data layer. Other test classes may need the same prefab setup in places, which is probably worth a look.